The unit stat panel in Fenratro's UI sometimes hides the rate labels next to hit, dodge, parry, critical and counter when it should show them. Once a unit with a zero rate has been displayed, that "Final" label stays hidden even after the panel switches to a unit whose rate is non-zero. The panel has to reflect the unit currently shown, so any non-zero rate must be visible no matter what was displayed before.

The refresh code reads each rate, for example _hitRate, _dodgeRate, _parryRate, _critRate and _counterRate, from the unit. When a rate equals 0 it calls SetActive(false) on the matching Final object. Otherwise it fills in the text with prefix plus the signed percentage. Nothing ever turns those objects back on, so the panel keeps the hidden state from an earlier refresh. Once a zero-rate unit has been shown, every later non-zero rate is written into a GameObject that is still inactive.

I want to keep the existing if/else untouched. The least invasive fix is to reset each Final object to active before it is evaluated, and then let the existing zero check hide it again when needed. Moving SetActive(true) into each else branch would also work. Resetting up front keeps the visibility rule in one place per stat, and it reads as "default visible, hide if zero." Flipping an object active and then inactive in the same frame causes no visual flicker, though the extra call still runs the object's enable and disable callbacks.

The same fix applies to all five stats: FinalHit, FinalDodge, FinalParry, FinalCrit and FinalCounterAttack. Negative rates already take the else path and keep their own "-" sign, so they are unaffected. A test should refresh with a unit whose rates are zero, then with one whose rates are non-zero, and assert that each Final object is active with the expected text. It should also check the reverse order, where the objects end up inactive.